The message-building code that fills the send buffers is full of casts that do nothing. Examples are (byte)0x20 for space padding, and (byte) on values that are already bytes. They make the byte-by-byte packing harder to read and trigger redundant-cast warnings. Tidy these away across the module without changing a single byte that goes on the wire.

In this file the OPC Ethernet messages pad their text fields with spaces. One padding site is the 10-iteration loop that fills out the 30-byte payload. The others are the three trailing spaces written after sStatus before the checksum over 42 bytes. Each of these writes assigns (byte)0x20 to bOPCEthernetSendBuffer.Value. The literal 0x20 is a constant int that fits in a byte. C# converts it implicitly when the target is byte, so the cast is pure noise. That holds if Value is byte-typed, as the surrounding (byte) conversions on sStatus characters and the Checksum result suggest. I want to confirm that type before relying on it.

I keep the casts that do real narrowing. (byte)sStatus[n] converts char to byte, and (byte)Checksum(...) narrows a wider result. Removing those would not compile, and narrowing them differently could alter data. The same rule applies in the other files. There, bTempValue, bProductID and the uDummy bytes go in without casts, and (char) comes off string indexers. The (ushort) stays on the shift-OR expression, because that result is int. The risk is only in compiling, not at runtime: the emitted bytes are identical. A useful test captures the buffer contents for a status message and a padded-name message, before and after. It should pin the space bytes, the lengths and the checksums.